In the changelog view, a company-name filter I've typed is dropped as soon as I switch to another date. The rebuilt list shows every entry even though the filter text is still there. The filter should stay applied across date changes, so the visible list keeps matching what I typed.

When the entries for a date are loaded, the method creates a fresh ListCollectionView for ChangelogEntries and then calls GroupList with _isGroupItems. That view starts with no Filter set. The comment in UpdateFilter even notes that a rebuilt list starts unfiltered. So the grouping carries over to the new date but the filter does not. The fix is to call UpdateFilter(_filterText) after GroupList whenever _filterText is non-null. That reuses the existing predicate instead of copying the lowercase Contains logic into the loader. I also update the comment to say a rebuilt list gets the current filter again.

Because the filter and grouping can now be touched before any list exists, both GroupList and UpdateFilter should return early when ChangelogEntries is null. That covers a filter typed before the first load. A test should load one date, set a filter, load another date, and check that only matching company names remain and the grouping is still present. It should also check that setting the filter before the first load does not throw.